The Fusion.Scripting wrapper classes are awkward to read and maintain. The Dispose overload takes a boolean with the unclear name A_0, and the dependency-key code carries a redundant pointer cast. These should read like ordinary idiomatic C# with no change in behaviour.

In each wrapper, the add and remove dependency methods build an IntPtr key from scriptObj through an explicit (void*) cast. The key is then checked against fDependencies: the first wrapper for an address is kept, and removal matches on the address alone. The cast adds nothing, because scriptObj is probably already a pointer type that converts implicitly to void*. Dropping it still picks the same IntPtr constructor and gives the same key. The protected virtual Dispose parameter A_0 controls only finalizer suppression, since Cleanup runs on both paths. Its name says nothing, so I rename it to the conventional disposing. The MarshalAs(U1) attribute and the branch logic stay as they are.

The same pattern repeats across many wrappers in this namespace, so every one needs the same edit. I still need to check that no caller passes A_0 as a named argument and that overrides in subclasses stay consistent. Tests should confirm that duplicate addresses keep the first wrapper, that removal matches by address alone, and that Dispose(true) still runs Cleanup.